Nothing covers compiling a saved animation blueprint from the blueprint view. A blueprint is saved to disk and compiled. The engine then reloads the compiled blueprints and calls the blueprint manager back. Along the way, resources are requested through a resource manager that needs the start's file event service. We want a test that saves a default blueprint, compiles it, and confirms that it succeeds with no errors or warnings. That way a break anywhere in this chain shows up in tests.

DortaLor.AnimationBlueprintManager.Instance.Compile takes a path, a flag, and lists for errors and warnings, and it returns whether it succeeded. It needs real conditions. The file has to sit under the framework's GameDataPath. The resource manager the engine asks for the file's resources listens to AlnoTix.FileEventService, and in tests that service probably isn't registered unless startup code ran. So I'll add a test class that creates a fresh temp folder and points ToolFramework.Instance.GameDataPath at it, with a trailing slash. It registers a FileEventService only if GetService returns null, so a service added by an earlier test in the shared collection isn't duplicated. Dispose restores the old GameDataPath and deletes the folder.

I'm using the "AlnoTix framework" collection because the framework is a singleton. Other tests that change GameDataPath or services must not run in parallel with this one. The test writes a default AnimationBlueprint via Save() into an XDocument saved to a file named Locomotion.lsabp. It calls Compile with false for the flag, asserts it returns true, and asserts that both the error and warning lists are empty. That pins down the whole path from file to engine reload: a missing service or a bad path would surface as a false return or as messages in those lists. The FileEventService stays registered after the test. That is probably harmless, but it is worth checking against other tests in the collection.